The Telvodex2 device setup registers its manual connector configuration factory under an unclear name, VOEIHIVPUW, while the discovered factory already has a descriptive name. The code should refer to the manual factory by a clear, descriptive name, so that readers can tell which factory goes to the general provider and which to the manual-specific provider.

Right now the initialization registers Telvodex2DiscoveredConnectorConfigurationFactory.Instance and VOEIHIVPUW.Instance with ConnectorConfigurationsProvider. It then registers them again with the discovered-specific and manual-specific providers, as the comment explains. The opaque name makes the manual half hard to follow. It is also easy to confuse with VOEIHIVPUZ, which is registered just above it with DevicesSubDataInterfaceFactoryFactoryProvider. I will refer to the manual factory as Telvodex2ManualConnectorConfigurationFactory.Instance, mirroring the discovered one. Both registrations have to change together, because the general and manual providers are probably meant to hold the same singleton.

I am not changing behaviour, only the name used at these two call sites. The Telvodex2ManualConnectorConfigurationFactory type has to exist under that name with a static Instance. Any other references to VOEIHIVPUW across the project still need a look. VOEIHIVPUZ is left alone for now. A test should check that, after registration, both ConnectorConfigurationsProvider and ManualDataInterfaceConnectorConfigurationsProvider hold the manual factory's Instance and that it is the same object in both.